The note-collecting script, like several other interaction scripts in the project, checks boolean state by comparing it against a local variable that is always true (for example `global.bathempty == flag` or `global.note1got == flag`). This is noise. It makes the conditions harder to read and hints that something subtle is going on when nothing is. I want these checks to test the boolean directly, with the placeholder locals gone. Behaviour must stay exactly the same: notes appear, get collected, show their hover descriptions and disappear just as they do now. The result should be cleaner, more idiomatic code across the interaction scripts.

In `notecollect`, each of `checkClicks`, `checkOvers` and `checkVisibility` starts by declaring `bool flag = true;`. The flag is used only in comparisons such as `global.bathempty == flag` for note 5's click and hover checks, and `global.note1got == flag` through `global.note5got == flag` in the visibility pass. Since `flag` is never reassigned, each comparison always has the same value as the bare boolean. Other conditions in the same methods already use the direct form, for instance `!global.note5got`, so the code mixes two styles for one kind of check.

The fix is to drop the local in all three methods and write the boolean itself: `global.bathempty` in both note-5 branches and `global.noteNgot` in the visibility checks. I am not replacing `flag` with the literal `true`, because `x == true` on a plain `bool` still reads as if something else might be involved. I am also not pulling a shared constant into `global`. The only honest meaning of the comparison is "is this set", and the condition should just say that. This assumes `bathempty` and the `noteNgot` fields are plain `bool`. If any of them were nullable or a custom type, removing `== flag` would change the semantics or fail to compile, so I need to check their declarations in `global` before trusting that the rewrite is purely cosmetic.

The same pattern shows up elsewhere, so I am cleaning those files at the same time. `pentagoncollect`, `pentacleswitch` and `pictures` use a local named `TRUE`. `introstuff` and `orbmover` use `flag`, and `introstuff` also compares its own field `sidergateopened` this way. Every occurrence gets the same mechanical treatment, and I should search the rest of the project for any remaining `== flag` or `== TRUE` comparisons so the style ends up consistent. Nothing else in these methods should change: the `RuntimeServices.EqualityOperator` string comparisons, the `GameObject.Find` null guards, the `ES2.Save` calls and the order of the branches all stay as they are.

There is no automated test harness here, so verification is a play-through. Note 5 should be clickable and show "A blood soaked note!" on hover only once `bathempty` is true. Notes already collected should be destroyed when the scene is revisited. The pentagon stone, pentacle switches and orbs should behave exactly as before. A clean compile is the main guard against a missed reference to a removed local.